Alien actions do not line up with alien states in the avatar action code. The per-frame update, movement and drawing each branch on the alien's status, but several branches are keyed to the wrong status. Drilling logic, for example, is keyed to walking, and the two climb phases are crossed. As a result, an alien can carve terrain, count down a fuse, climb or fall while in a state that should do none of that, and can be drawn with the wrong sprite. Each status should run exactly the behaviour and visuals of the action it names.

The action code has three switches on avatar.status: the update that advances sprites and effects, the movement step that builds a direction, and the draw. The bodies of the branches are right. The labels above them are wrong. The branch that carves terrain each frame at offset (13, 35) and deforms the map sits under Walk in both update and movement, and its action sprite is drawn under Walk too. The fuse countdown and the red "Seconds + 1" text sit under ExplodeStep. The block animation sits under FutureBlock. The 0.3 px climb rise sits under ClimbStep. The jetpack rise sits under Jetpack. The 0.5 px gravity sits under Fall.

I want the labels to name the states these bodies actually implement. I'll use Drill, Block, Explode, Climb, Climbing, Jetpacking and Falling. The draw switch already has a Jetpacking case, and the jetpack movement comment describes the in-flight stage, so Jetpacking is the right key there. Before settling the names I still need to check the Avatar.AvatarStatus enum, and every place that assigns status, to confirm each value exists and means what I think.

Climbing needs care because there are two phases. In update, the branch that calls updateAvatarPosition and updates walkClimbSprite is the approach, where the alien walks toward a wall. The branch that plays the climb action sprite and starts climbInstance is the climb itself. So the approach becomes Climb and the climb becomes Climbing. The same pairing applies in draw: walkClimbSprite under Climb, the action sprite under Climbing. In movement, the branch that rises 0.3 px per frame until the terrain is no longer above the alien belongs to Climbing, not to the approach.

I'm not renaming the enum to fit the old labels. Labels like Walk and Fall read as ordinary states that the rest of the game surely sets, and keying drilling to Walk would make every walking alien deform the map. Fixing the case labels keeps the enum's meaning intact and touches only this file's branching.

There are two compile-level hazards. First, C# rejects duplicate case labels. After relabelling, each switch must still hold each value once. The draw switch already has Jetpacking and Build/BuildStep cases, and the movement switch has cases I haven't rechecked, so I'll scan all three switches. Second, in the brick-laying branch, the local Vector2 v is declared right where the brick position is stored. There is probably a v already in the enclosing scope of that method, and C# does not allow a nested local to reuse a name the enclosing scope declares. I'll assign to the existing v instead, after confirming its declaration and type.

Tests should pin the mapping down state by state:
- A Walk alien does not deform the map.
- A Drill alien deforms it each frame, and stops after 20 solid-ground frames.
- The fuse decreases only in Explode, and the countdown is drawn only in that state.
- A Climb alien moves and shows walkClimbSprite.
- A Climbing alien rises 0.3 px per frame and then steps forward.
- A Jetpacking alien moves +1 in Y while the terrain height exceeds its height.
- A Falling alien that isn't grounded gains 0.5 px per frame of speed, with horizontal speed zeroed.
- Each brick added to scene.bricks carries the brick sprite's position.